In the main-scene setup, the forge kit beside the bag has its stock cells, drag image, gem merge slots and result label, but gem auto-merge does not exist in this scene. Players, and anything exercising this scene, should get automatic gem merging on the forge kit as in the real game.

The 主场景 setup builds the forge kit through 挂<锻造工具包> on s.bb.锻造小包UI. It parents the container, wires the three merge slots and the output slot by reflection as 宝石合成台项 (marking 出品项 as the export item), and gives the result frame a text child. Nothing on the kit handles auto-merging gems. So whatever drives auto-merge is missing, and any code that expects that component on the kit object probably finds nothing.

The simplest fix is to add a 自动合成控制器 to k.gameObject inside the same setup lambda. I put it after the slots and the result label exist, in case the controller looks them up when it wakes. That ordering still needs checking against the controller itself. I also need to confirm whether it needs any fields assigned, or whether it finds its kit with GetComponent. I'll update the comment so it lists the auto-merge. A test should check that the kit carries the controller once the scene is built, and that merging runs without null references.